The MiTAIReports unit tests build their site configuration (agents, extensions, queues, messaging ports) through several different helpers and call styles. These include YoursiteFunctions, TestDeviceSetup, YoursiteHelper, Yoursite, YoursiteDataHelper, fully qualified schema calls, and extension-style calls on Global.YoursiteDS. They should all use one consistent setup entry point so the tests read alike and are easier to maintain.

In this test, the two A1 agents (2301 and 2303, node "2") and queue 6601 on media server "1" are added through static calls on YoursiteFunctions, followed by statsMgr.Load(). Sibling tests do the same work through other helpers. Some use TestDeviceSetup or YoursiteHelper. Others use extension methods directly on Global.YoursiteDS. The arguments are the same in every case: data set, agent number, flags, node, media server, agent group, queue. Only the receiver differs.

I'm routing everything through the shared `yf` instance the tests already have available. That means passing Global.YoursiteDS explicitly as the first argument, with all other arguments kept identical. I'm not keeping the extension-method form, because it is only one of several competing styles. Call order must stay the same, since Load has to run after the configuration is added.

The remaining test files and the `yf` setup itself still need a look, to confirm it is available in each fixture. Existing assertions on node IDs and queue facts should pass unchanged, and that shows the behaviour is preserved.